The covered-individual line columns (first name, MI, last name, suffix, TIN, DOB, all-months flag and the twelve month flags) are spelled out twice in QueryBuilder. One copy is the 1095-B column list for lines 23 to 40. The other is the summary continuation report query for 1095-B and 1095-C, which carries its own hard-coded month names. These can drift apart. The column naming should be defined once and shared by both, with no change to the SQL they produce.

Right now the 1095-B column builder loops lines 23 to 40. For each line it adds L{line}_FirstName through L{line}_Dob, then Is{line}AllMonths, then Is{line} plus each entry of Months1095B. GetSummaryContinuationReport builds the same names for twelve lines, starting at 29 for 1095-B and 23 otherwise. It does this by string concatenation with an inline month array that repeats Months1095B, including the irregular "April", "June" and "July". Both copies have to stay in step with the view columns, and a spelling fix in one would silently miss the other. The 1095-C and 1094-C columns use the same month spellings, so one shared source is correct. I'll note that in the Months1095B doc comment.

I'll pull the per-line logic into a private shared function, CoveredLineColumns, that returns the names for a single line in the existing order: the six "L" parts, then AllMonths, then the months. The builder then calls AddRange for each line. The report uses Enumerable.Range(first, 12) with SelectMany and joins the result with ", ". I'm keeping it per-line rather than returning a whole block so each caller controls its own range. A test should compare both outputs against the current strings: the column array for lines 23 to 40, and the report SELECT for both form types. That checks order, separators and the first and last line numbers.